The workflow, info field and plate classes still declare `Implements` clauses for interface members such as `IWorkflowInfoCards.GetInfoCardStubs`, `IWorkflowInfoField.DetermineInfoFieldEntity` and `IPlateInfoField.Document`. These interfaces are being retired. The classes should stand alone, keep their public members, and still compile.

`GetInfoCardStubs` takes an `InitializerStub` and a list of `RndvWfTpIp`. It returns a list of `InfoCardStub`/`IEntity` pairs and is tied to `IWorkflowInfoCards` through an `Implements` clause. The same applies to `DetermineInfoFieldEntity` with `IWorkflowInfoField`, and to `Document` and `AssignedDocument` with `IPlateInfoField`. If the interfaces go away, every one of these clauses becomes a compile error, so I take the clauses off and keep each member's name, signature, visibility and body as they are. The members stay public, so callers that use the concrete class are unaffected.

Two things still need a look. First, the class-level `Implements IWorkflowInfoCards` (and its siblings) has to be dropped. Second, any caller that holds these objects typed as the interface probably needs to switch to the concrete type. One alternative is to keep the interfaces, but that leaves abstractions no one uses. For testing, a build is the main check, plus an existing test that `GetInfoCardStubs` still returns one pair per `RndvWfTpIp` entry.